The worker base component still calls the old component and map APIs. It reaches its entity through `getDescriptor()` and reads and writes its role-keyed lists through `find` and `add`. The rest of the code base is moving to the new owner accessor and the new keyed lookup and insert on these collections; the worker component is already being converted the same way. This file needs to follow so it builds and reads consistently. Behaviour must not change: an unknown role still yields no list, and asking for free bases for an unknown role still registers an empty list for it.

This component keeps a static map from worker role (`Str`) to a `List<WorkerBase>`. `FindMainWorkerBase`, `GetBasesWithFreePlace`, `GetBaseList`, `GetWorkerBaseEntity`, `addWorkerByRole`, `UnregisterWorkerBase` and the deserialization path all read it with `find(role)`. Where a role is missing, `GetBasesWithFreePlace` and `addWorkerByRole` insert with `add(role, list)`. In two places the component also reaches its entity through `getDescriptor().getEntity()`: when it builds a new `WorkerBase`, and when it fires `WorkerBaseReadyForRemove`. The worker component is moving to `GetOwner()` and to the indexer plus `Put` on the same kind of map. Leaving this file on the old names would keep the old surface alive, or break the build once it is retired.

I am doing a pure rename rather than wrapping the old calls in local helpers. Helpers would only hide the migration and leave two vocabularies in place. The conversion is mechanical: `getDescriptor()` becomes `GetOwner()`, `find(k)` becomes `[k]`, and `add(k, v)` becomes `Put(k, v)`. Every caller keeps its existing null checks and control flow.

The risky part is semantics, not syntax. Nearly every caller relies on a missing key giving null. `FindMainWorkerBase`, `GetWorkerBaseEntity`, `UnregisterWorkerBase` and `addWorkerByRole` all branch on `list == null`, and `GetBaseList` hands that null back to its callers. I need to confirm that the indexer on this collection returns null for an absent key rather than throwing, as a standard dictionary would. If it throws, this whole file changes behaviour. I also need to check that `Put` inserts the same way `add` did. Here it is only called after a null lookup, so overwrite-versus-reject does not come into play. The side effect in `GetBasesWithFreePlace`, which registers an empty list for an unknown role, must survive. The deserialization branch indexes and calls `Remove` without a null check. That is the same exposure it had with `find`, so it is out of scope for a rename.

Other users of these maps and of `getDescriptor` need the same treatment. The worker component's queues are already part of this move. The remaining callers elsewhere still need a look. A test should pin down a few things. Looking up an unregistered role returns null and does not throw. After `CreateWorkerBase`, the role's list contains the new base. After `GetBasesWithFreePlace` runs for a fresh role, `GetBaseList` returns an empty list rather than null. Unregistering removes the base from its role list.